The wrapper view models, including the bunker event detail wrapper, mix plain pass-through properties with hand-written logic in one class body. Value and IsHighSulphurOilGradeType are simple forwards to the entity, and keeping them inline makes the classes long and hard to review. I want those simple forwards held in a separate part of the same class. Bindings, dirty tracking and change notification must behave exactly as they do now.

BunkerEventDetailResponseViewModel wraps BunkerEventDetailResponse through BaseEntityWrapper. Value (nullable decimal) and IsHighSulphurOilGradeType (nullable bool) follow the same pattern. The getter returns the type's default when Entity is null. The setter does nothing without an entity. Otherwise it compares with Equals, writes and calls AddConditionalIsDirty only on a difference, and always raises RaisePropertyChanged. Because decimals compare by value, 2.50 over 2.5 is not an edit. Null versus false is an edit. I plan to mark the class partial and take these two properties out of this body, keeping the empty Value and IsHighSulphurOilGradeType regions as markers. Another part of the class then has to declare them. I'm not deleting them, since bindings probably still reference both names. Sibling wrappers such as VesselDirectionViewModel, ContributionDetailsListResponseViewModel and PosPortSTSVesselDetailViewModel get the same split.

The risk is that the other part drifts. It must declare both properties with the same types and the same null-entity default. It must keep value-based decimal equality and the unconditional notification. Missing one breaks the build, or the bindings if it is misnamed. Tests should pin down each of these. With no entity, the getters return null and the setters are ignored. Setting 2.50 over 2.5 leaves the record clean and keeps 2.5. Going from null to false marks it dirty. Assigning an equal value still raises PropertyChanged.